The close and open handlers in PopupCorrelationRead play their button and close sounds through SoundManager.PlayQuestSE, the quest-side sound call. These are ordinary UI popup sounds, and they should go through the general SoundManager.PlaySE path like other menu and popup sounds. Each handler must keep its current cue number, its current boolean argument and its current order relative to closing. Mixing the two entry points makes UI audio harder to reason about and ties popup feedback to quest sound handling. Other callers across the project need the same treatment.

Every sound-bearing handler in PopupCorrelationRead follows one shape. It sets a flag on m_ScrollRectSe through one of the SetSeAllowed variants. It calls SoundManager.PlayQuestSE with a small uint cue and a boolean. Then it either subscribes a Closing handler and calls base.Close, or just calls base.Close. The cues used here are 1 through 7. These are generic popup interactions such as dismiss, confirm and close, not anything tied to a running quest. Routing them through the quest call is probably the wrong channel for UI feedback.

The fix I want is a direct substitution: PlayQuestSE becomes PlaySE with exactly the same two arguments. There are other ways to go. I could add a popup-specific helper on PopupBase, or fold the repeated "set flag, play, close" sequence into a shared method. I am not doing that now. The handlers differ in which SetSeAllowed variant they call, which flag value they pass and which Closing handler they attach, so a shared helper would need several parameters. It would also hide the part that actually needs to change. Keeping each call site as it is and swapping only the method name leaves the behaviour easy to compare, line for line.

The second argument needs care. Several method names do not obviously match the boolean they pass. OnOpenSeSevenNoLoop passes true, and CloseWithSeThreeLoop passes false. I am not reinterpreting those names or "correcting" the values in this pass. Each call keeps the literal it has today, and whether the names or the values are wrong needs its own look. The same goes for ordering. The sound stays after the m_ScrollRectSe update and before base.Close. Where a handler subscribes to Closing, the sound still comes before the subscription.

This is not local to one popup. The same replacement applies in BattleManager, PopupManager, PopupHelpSelect, PopupLackCube, FriendListMenu, ProfilePageMenu, TutorialManager, EventAnnounce and PopupGachaDisChargeList, and probably in more places. A few of these have details I need to respect. BattleManager passes large literals such as 4294967291u, and these must go through untouched. PopupLackCube passes plain int literals, so I need to confirm that PlaySE accepts them as they are. In PopupManager, a comment says the sound starts before the action so it still plays if the action throws. That ordering has to survive, so the call stays first. EventAnnounce has its own instance PlaySE coroutine alongside the static SoundManager call. I have to make sure the static call resolves to SoundManager and not to that member.

A few neighbouring call sites use other sound and sprite methods that are being renamed at the same time: PlayVoiceDirect to PlayVoiceName, and LookUpSprite to GetSprite. Those come along in the same sweep so that the build stays consistent. Once everything is switched, I should search the whole project for any remaining PlayQuestSE callers. That tells me whether the method can be retired or must stay for genuine quest use. Any comment that still describes a call as using PlayQuestSE would then need updating.

A test should check that each PopupCorrelationRead handler plays the same cue with the same boolean as before, now through PlaySE, and never through PlayQuestSE. It should also check that the m_ScrollRectSe flag is still set with the same value, and that the expected Closing handler is still attached before base.Close runs. For PopupManager, the test should confirm that a throwing action still leaves the sound played first.